Two physics-game tests need fixing. The zebra-in-the-mud test accepts a falling-out event that fires twice, even though only one life is lost. The zebra should fall out exactly once. In the flappy crocodile game, the test never checks where the progress indicator ends up once the bar fills. The indicator should finish on the End marker wherever the Bar happens to be placed.

Right now `Zebra_in_the_mud_falls_out_twice_but_costs_one_life` asserts two log lines starting with "Fall out". That fixes a double trigger in place as if it were intended. I want the test to say one fall-out only. I'll compare the whole filtered log to a single "Fall out zebra" entry rather than only counting. That way a stray fall-out from some other animal also fails the test, and the message shows what was actually logged. The single "sound: bad" and two remaining lives stay as they are. The test also needs a new name, since the old one describes the bug.

For the flappy crocodile win test, the final indicator position goes unchecked. I'll assert that `Indicator` ends at the same y as `End`, to 3 decimal places. With the default layout, a bar-relative calculation and fixed coordinates could line up by chance. So I'll move `Bar` down by 1 before play and call `p.Frame()` so the move takes effect. If the indicator is driven by hard-coded positions instead of the bar's real transform, it will miss. To do this setup I'll call `Player.Start` directly instead of the test's own `Start` helper. The helper probably does extra work I want to stay out of here, but that still needs a look. The food count, "Good!" count, sounds and three lives stay asserted as before.